The erase path hard-codes its batch size of 64 as a local constant. Other parts of the code also repeat wire and gesture limits as bare numbers (200 points, 65536 payload). The limit should come from one shared definition, so sender and receiver cannot drift apart when it changes.

Right now the erase method declares a local const batch of 64. It walks the id list in slices of that size, sends each slice through Net.TrySendToServer with Names.EraseRpc and Wire.EncodeErase, and adds a slice's count to sent only when that send succeeds. The receiving side probably enforces its own cap on how many ids an erase message may carry. If the two numbers ever differ, batches get refused silently. The rest of this change already moves 200 to Rules.MaxPoints and 65536 to Wire.MaxPayload. The erase cap belongs with the wire limits, so I use Wire.MaxEraseIds for both the loop step and the inner bound. I could keep the local const and just assign the shared value to it. Naming the shared limit directly is clearer, though.

Behaviour stays the same as long as Wire.MaxEraseIds is 64. The comment's example, where 130 ids become 64, 64 and 2, still holds. A failed batch still does not stop later ones. Any decoder check on the erase id count probably needs to use the same constant, and that still needs a look. Tests should pin the batch splitting for 130 ids and for an exact multiple of the cap. They should also confirm that sent excludes failed batches and that an empty list sends nothing and returns 0.